Two axis bugs need fixing. When a new style is assigned to an axis, the old style stays hooked to the axis, so edits to a discarded style still affect the axis. On the Y axis, value-label mode leaves out the tick or grid line for the last label.

The Style setter checks that the value differs, assigns it, calls BindAxisStyle and raises OnStyleChanged. It never detaches the previous style. BindAxisStyle probably subscribes to the style's change notifications, so every style that was ever assigned keeps calling into the axis. I'll call UnbindAxisStyle on the old style before overwriting the field. It needs a null check because the first assignment has nothing to unbind. I should confirm that UnbindAxisStyle undoes exactly what BindAxisStyle hooks up.

In the Y label loop the bound is always yLabel.Count - 1. That makes sense for category-style labels, where lines sit between labels, offset by the spacing divided by 2.2, so the last label has no following gap. For AxisLabelTypes.ValueLabel the labelOffset stays 0 and each line sits on its own label, so the last one should be drawn too. I'll drop the -1 only in that case.

Tests should cover two things. After switching styles, changing the old style must not raise the axis's StyleChanged. In value-label mode, one line should be drawn per label.